CuttingGameManager relies on bare numbers. The hit-count formula subtracts a literal 201 from the wood kind, and a full success sets the cutting count to a literal 3. These should refer to the named production ID and the maximum-count constant, so the values stay in sync if either changes and the intent is readable.

The total hit count is set to DEFAULT_HIT_COUNT plus three per wood tier above a base ID, and that base is the literal 201. Elsewhere in the project the same 201 is the common tree in ProductionList, as the tutorial check in MiniGameBox shows. Casting ProductionList.TREE_COMMON to int makes clear that the formula counts tiers up from the common tree, and it follows along if the ID is ever renumbered. The result is unchanged as long as TREE_COMMON is 201, and the MAX_HIT_COUNT clamp that follows stays as it is.

In the 100 % success branch, m_CuttingSuccessCount is set to a literal 3. I would use MAX_GET_CUTTING_COUNT, matching how HuntingGameManager compares against MAX_HUNTING_COUNT. I still need to confirm that this constant really is 3, and check whether other checks like "== 3" in this file or in SetIcon should also use it. A test should pin the hit count for TREE_COMMON to DEFAULT_HIT_COUNT and the success count to the constant.